When an unhandled error occurs, the user is shown an exception dialog with a send option. There is no automated check that choosing send actually opens the error-report form with the error's message filled in. This path should be covered so it does not silently break.

Only the test file changes, so this is about pinning down the existing crash path. LastChanceExceptionHandler.ProcessException shows an ExceptionForm. Its m_btnSend button should probably lead to a FeedbackForm whose m_txtDescription holds the report text. The dialogs are modal and block the thread that calls ProcessException. So I run that call on a dedicated STA thread. On that same thread a WinForms Timer ticks every 200 ms and walks Application.OpenForms. It clicks send on any ExceptionForm it finds. When a FeedbackForm is visible, it reads the description and closes that form.

I copy OpenForms into a list before looping, because clicking and closing change the collection. The form's Visible flag matters, because the FeedbackForm may exist before it is shown. The test asserts that the thread joins within 60000 ms, so a stuck dialog fails the test instead of hanging the run. It then asserts that the report contains "export broke", the message of the thrown InvalidOperationException. Whether those control names stay stable needs a look.